Validation on a case keeps reporting "remark is null!" even after the remark is filled in and the object is re-validated. Separately, counting normal orders seems to shrink the order's tourist list. Re-validation should reflect the current state, and counting should not alter the order.

In ToValidate, an empty REMARK writes an entry into ErrorMessages under "REMARK". Nothing ever clears that entry, so once IsVaild fails on a case, setting REMARK and calling IsVaild again probably still fails because the old message sticks around. I'll remove the "REMARK" key at the start of ToValidate so each run starts clean for that field, rather than clearing the whole dictionary, which might drop messages other checks rely on. GetNormalOrderCnt assigns this.TouristList straight to tmpstList and then walks a copy, most likely removing cancelled entries from tmpstList, which is the real list. Copying with ToList() first keeps the order untouched.

The tests should pin down both fixes. A Tbl_Case that fails validation must pass once REMARK is set to "VIP". After GetNormalOrderCnt returns 2, the order's TouristList must still hold all 3 tourists.